Many places in the Visual Studio tool code fetch a host service the same way. Each one reads CatToolServices.Instance.ServiceProvider, checks it for null, calls GetService and casts with "as". The workspace view helpers for the output pane, opening a document and loading a solution all repeat this. It is noisy and easy to get wrong. I want one shared way to ask for a typed host service that yields null when no host is set.

Right now GetBuildOutputPane, OpenDoc and LoadSolution each copy the same two lines. They take the provider from CatToolServices.Instance.ServiceProvider and, only if it is non-null, call GetService with a service type, then cast the result with "as" to the interface they want. That type is SVsOutputWindow cast to IVsOutputWindow, or DTE cast to DTE. The same pattern appears in the workspace provider, the SCM selection helper and the status bar property. I'll put a single generic GetService<T>(Type serviceType) on CatToolServices, constrained to class, that returns null when ServiceProvider is null and otherwise casts the service with "as".

The lookup type and the cast type differ: SVsOutputWindow versus IVsOutputWindow, SVsStatusbar versus IVsStatusbar. So the method must take the service type as an argument and not infer it from T, even where both are DTE. The callers' existing null checks stay, so a missing host or a missing service still leads to the same early return or skipped action. I'll switch every caller I can find in the other assemblies in the same pass.

A test should set ServiceProvider to null and check that the method returns null. It should check that an object of the wrong type also gives null. With a stub provider, it should check that the lookup key is the type passed in and not T.